When the player's ring is confirmed or cancelled, the player's recorded ring state does not reliably match what happened. After cancelling, the player should be marked as out of the ring, and after a confirmed ring, in it. Other parts of the game read this state.

In the ring message handling, the confirm branch loads the RingRoomView and binds it to LocalPlayer.Inst. It then calls LocalPlayer.Inst.OnRingStateChanged(true). The cancel branch closes the RingRoomView and calls OnRingStateChanged(false). Both branches then close RingSettingDialog if it is open. The test for cancelling sets BaseInfo.InRing to true, feeds 自己取消摆擂, and expects BaseInfo.InRing to be false afterwards. So the flag on BaseInfo is the state that counts, and the method call probably does not leave it set the way these branches need.

I'll set LocalPlayer.Inst.BaseInfo.InRing to true or false directly, in both branches. That keeps the state in one place, where the scene entry also writes it. Some behaviour may have depended on OnRingStateChanged, such as visuals on the player's Controller. I still need to check whether that behaviour now has to come from a setter on InRing or from somewhere else. The test should pin down that cancelling clears InRing while a Controller exists.